In the built level scene, the camera never rises while the bus lies fallen, and the bus keeps moving after a level is won. These messages apparently have no receivers. The camera should climb during a fall and the bus should stop on completion. This lets those behaviours work and be tested.

The Level scene setup puts a bare "Main Camera" GameObject at (0, 40, -10) and gives the bus a Rigidbody and FallenCarTest. FallenCarTest sends "IncrementHeight" every frame the car lies fallen, and GameCompleteScript sends "ResetValues" when a level is won. Nothing in the built scene has a method with those names, so the camera stays put and the bus keeps its velocity. The completion path probably also logs a missing-receiver warning. The receivers exist as CameraScript and BusScript, so the scene just needs to attach them. I keep a reference to the camera object instead of setting the position inline, so I can add the component.

A test of a fallen bus should check that the camera's y is above 40 before GameFail appears. A completion test should check that the bus's Rigidbody velocity magnitude is zero and that no "no receiver" line was logged. That test should place the bus directly rather than use the shared helper, so the bus really moves before completion.